The admin "config domains" endpoint breaks when two domain protocols each have a nested subsection with the same name, for example both NETWORK and LDAP having an Options section with a Timeout. Each protocol should list its own subsection with its own values, so admins can inspect per-protocol settings without the whole listing failing or mixing values between protocols.

In AdminDomains, the method that builds the domain listing creates one `childPair` dictionary before it walks the domains. Each time it meets a child section that has children of its own, it gathers the grandchildren into `grandModelArray` and calls `childPair.Add(child.Key, grandModelArray)`. Because the dictionary is shared, a second protocol with an "Options" subsection calls `Add` with a key that is already there. `Dictionary.Add` throws on a duplicate key, so the request probably ends in the surrounding catch. Even with different subsection names, entries would pile up in one shared object across domains.

The fix is to create `childPair` inside the else branch, so each subsection gets its own dictionary holding only its own key. I could switch to the indexer to avoid the throw, but the second protocol would then overwrite the first one's subsection in the shared object, which is still wrong. A test should set `Domain:Protocol:NETWORK:Options:Timeout` and `Domain:Protocol:LDAP:Options:Timeout` to different values. It should then check that the JSON nests each Options object inside its own protocol, with 30 and 60 each in the right place, next to the existing PortNumber, LogonType and Protocol entries.